Building render content for a save slot crashes when the map scene or its menu window is not available, for example when saving or showing slot info outside the map. The code assigns party data through a chain that can be null, and it indexes the saved party info without checking it. Separately, the helpers that set the item, equipment and condition icon thumbnails always report failure, even when they set a thumbnail, so callers cannot tell whether an icon is present. Both should behave correctly.

The render-content setup already reads mapScene, menuWindow and Res through null-conditional access when it computes beforePartyInfo and savePlayerInfo. Then it assigns this.gameMain.mapScene.menuWindow.Res.partyChars directly, which throws a NullReferenceException whenever any link in that chain is missing. savePlayerInfo can also be null for the same reason, and the code indexes it with savePlayerInfo[0] for both the image id and the thumbnail graphic, but only in the branch where the party has no Trainer.

I'll put the partyChars assignment behind a check that menuWindow?.Res is not null, instead of guarding the whole method. That way the rest of the result, meaning the hero-based fields and the other thumbnails, still gets filled. For the savePlayerInfo accesses I'll use ?[0], so PartyImageId and the graphic passed to Thumbnail.create become null rather than throwing. I still need to check that PartyImageId accepts null and that Thumbnail.create copes with a null graphic. This does nothing for an empty but non-null list, which would still throw, so that case is worth a look.

SetItemIconThumbnail, SetEquipmentItemIconThumbnail and SetConditionIconThumbnail end with return false on every path that reaches the end, even when they have assigned a thumbnail. Returning whether the matching field (ItemIconThumbnail, EquipmentItemIconThumbnail, ConditionIconThumbnail) is non-null makes the result match what actually happened, with no extra flag. Note that this also returns true if the field was already set before the call. Tests should cover a null menuWindow without a crash, and each setter returning true only when its thumbnail exists.